On the printed report, the comparison value always prints with one decimal. When the spec modify mode is 1, that value is a coefficient, and one decimal cuts off precision that matters. It should print with two decimals in mode 1. Separately, the print routine should release all of its GDI objects each time it runs.

Right now the comparison cell prints "--" when area.XinModifyVal equals CPartData.NullModify or when prj.GetSpecModifyMode() is 0. In every other case it prints XinModifyVal.ToString("N1"). In mode 1 the value is a coefficient, so one decimal loses a meaningful digit. I'll pick the format string from the mode: "N2" when GetSpecModifyMode() returns 1, otherwise "N1". The dash rule stays the same, and other nonzero modes keep one decimal. I'm keeping it as an inline conditional next to the existing check rather than adding a helper, because it's a single branch. I'll also update the comment above it. A test should confirm that mode 1 prints two decimals, that another nonzero mode prints one, and that NullModify or mode 0 still prints dashes.

The cleanup at the end of the method disposes titleFont, contentFont and strFormat. It skips titletoFont, pen and brush, which are probably created in this method, so they leak on every call. I'll dispose them next to the others. It's worth checking first that none of them is shared with other code, such as a stock brush or a field.